The local variable in the EMV completion path that holds the "8003010…" command bytes is named `byteArray`, which says nothing about what it carries. It should get a name that tells readers it is the command sent to the device, so the path is easier to follow. Behaviour must not change.

In this method, the completion command is built from `responseCode`, `authCodeTag`, `iadTag`, `scripts` and `extraTlv`. When bypass completion applies, `extraTlv` first has "DFEF22" and "DFEE22" stripped out. `Common.getByteArray` then turns the result into bytes, and those bytes go to `IDTechComm.sendCommand` with `ref response` and `true`. The only issue is the variable name. `byteArray` describes the type, not the role, while the surrounding code already uses meaningful names such as `response` and `result`. I will rename it to `command`.

This is part of a broader tidy-up. Elsewhere, temporaries like `rt` and `returnCode` that are returned straight away are being folded into direct returns. I considered inlining the `getByteArray` call into the `sendCommand` argument, but a named local keeps that call readable. The call to `noResponse("")` sits between the build and the send, and it stays where it is. Nothing outside the method uses the name, so no other code needs to change. Existing completion tests should pass unchanged, and the bytes sent should be identical.